The test suite reads the running game's current state through a public accessor on the game class. The game class should be able to keep that state to itself. Today every test that waits for a screen, or checks which screen is up, depends on that public accessor and would break without it. The tests should still read the current state: splash, menu, options, game. The menu tests for controls, high scores and credits must keep passing without the game class exposing that state publicly.

In this file, `MenuFlag` takes `game.CurrentState` and reads a private flag such as `bShowHighScore` or `bShowCredits` from it by reflection. The options test waits until `game.CurrentState` is a `GameStateOptions` and then a `GameStateMenu`. The high-score and credits tests assert that the state is a `GameStateMenu` after Escape. All of these need the game class to expose its state as a public member, and that is the dependency I want to remove.

The game keeps the state in a private instance field, `currentState`. The tests already use reflection to reach private fields, as `MenuFlag` does on `GameStateMenu`. So the least disruptive approach is a small extension method on `TelbemexGameClass` in the shared test helper that reads that field with `NonPublic | Instance` binding. Each call site then only changes from `CurrentState` to `CurrentState()`. I could instead widen the game's visibility toward the test assembly, but that still makes the game expose something for the tests' sake. The reflection approach also matches how the suite already works. The cost is that the field name is now a string, so renaming `currentState` would only fail at run time.

A few edge cases need care. If the field is still null early in start-up, the cast yields null and the `is` checks inside `WaitUntil` simply stay false, which is fine. `MenuFlag` should only run while the menu is the state, because reading a `GameStateMenu` field from another state would throw. Every other test file, including the runner's `StartToMenu` and the chapter and level tests, needs the same change. The existing menu round-trip tests should pin this down: they must still see the options screen, then the menu again, and `GameStateMenu` after closing the high scores and the credits.